The quantity rounding in the restaurant page models stores its intermediate quotient in a variable named `aux`. That name says nothing about what the value is, so the arithmetic is hard to follow. I want the variable renamed to something descriptive, with the rounding behavior left exactly as it is.

Right now the code divides `item1` by `SelectedItem.QuantityRuleSet?.Factor` and stores the result in a nullable decimal called `aux`. It then takes `Math.Ceiling(aux ?? 1)` as `smallestMultiple` and multiplies back by Factor to get `roundedQty`. The value is the number of Factor-sized multiples the entry spans, so I'll name it `multiples`. That matches the existing comment about 20 with Factor 6 giving 3.33. Related rounding code elsewhere is getting the same treatment, with `aux1`–`aux6`, `t` and `someConstant` becoming descriptive names, so this keeps the naming consistent.

This is a pure rename. The null fallback to 1 when there is no rule set stays. So does the zero-result substitution with Factor and the int cast of `itemQtyMultiple ?? 1`. I'm not folding the expression into one line, because the separate steps match the comments. The results should still be unchanged: 20 with Factor 6 gives 24, and a null rule set gives 1.